When a single-player match begins, writing the players' starting health triggers the health-based win check. One player's health may still be unset at that point, so the match can end before anyone plays. The check should only run once play is underway.

The `playerHealth` setter clamps at 0 and pulses the text below 6. It then calls `match_GameLogic.GameLogic.CheckWinningConditions(WinningCondition.HP)` on every write unless the state is `GameStates.EndGame`. The Start phase sets both players' starting health one after the other. After the first write, the other player's health can probably still read 0, so the HP check may declare a winner at once. The doc comment also names the end state as InGameEnd rather than `EndGame`.

I could add a flag once both healths are set, but the state machine already tells me where I am. `match_CardHand` already compares `GameStates` by enum order. So I'll run the check only when the state is after `GameStates.Start` and not `EndGame`. Writes in states ordered before Start are skipped too, which is probably right but still needs a look. I'll update the comment. A test should show that rolling dice and passing the mulligan leaves the match running with both starting healths intact, and that damage in the main phase still ends it at 0.